Several tests that walk the game from town to the map, into a fight, home again and on to the training camp each repeat the same hand-written loop: frame until the wanted scene is active, giving up after 600 frames. The map tests already wait this way through a helper of their own, which also lets a few frames pass once the scene is up. The copies drift apart and make the tutorial and town-return steps harder to read. Every scene-arrival wait should behave the same way, from one place.

In the tutorial walkthrough, each time a click should load another scene (Map, Combat, Town, Training), the test runs the loop inline. It calls GameHost.Frames() until SceneManager.GetActiveScene().name matches, for at most 600 iterations, and then moves on to asserts or to GameHost.Seconds. The test that navigates back to Town through ScenesManager.NavigateTo does the same. MapTests already has Reach(string scene) with exactly that loop, documented as at most 10 s, followed by GameHost.Frames(5). It is private, which is probably why the others copied the loop instead of calling it.

I want to widen Reach from private to internal and call it at every one of these sites. I don't want another helper on GameHost or a copy in each test class. Reach already names the intent and is the proven version. One behaviour changes: each wait now ends with five extra frames once the scene is active. That seems harmless here. The asserts right after arrival check the active scene name and the tutorial step, which a click or a scene load has already set, and most sites wait whole seconds next anyway. Reach returns a string. None of these callers need it, so I ignore it. What it returns should still get a look, in case a caller ever wants to assert on it.

Nothing new needs a test of its own. The walkthroughs themselves pin it down: the active scene is the expected one, and the tutorial steps (4 on the map, 5 after the fight loads, then StepMoneyTraining) still hold after the shared wait.